The interface declarations for the call layer do not compile as a standalone set. Some callback delegates are declared twice across files, and types such as the login-bonus info classes that signatures use are not defined. We need these files to build cleanly on their own so they can be compiled and checked.

Right now this file declares `GetContinuousLoginBonusInfoCallback`, and that delegate's signature uses `ContinuousLoginBonusInfo` and `ContinumousLoginBonusReSignInfo`, but neither type resolves in this set of files. The file also declares `ReceiveLoginBonusCallback`, which I believe is declared elsewhere too, so the compiler would report a duplicate type. The other interface files have the same two problems: duplicated delegates such as `LoginResultCallback`, and missing types such as `CallCenter` and `OperationResultData_ForUI`.

In this file I'll drop the redundant `ReceiveLoginBonusCallback` and add empty classes for the two bonus info types. The misspelled `ContinumousLoginBonusReSignInfo` keeps its spelling because the delegate already uses that name.

Empty stubs are enough only if no code here reads their members. I still need to check that. I also need to confirm that any `ILoginBonus` member using `ReceiveLoginBonusCallback` still resolves to the remaining declaration. The real test is that the assembly compiles with no duplicate-definition or missing-type errors.